PointFConverter.ConvertTo carries some awkward code. The null check on destinationType uses a redundant cast, and locals in the InstanceDescriptor branch have odd numeric suffixes. I want this tidied so the method reads naturally, with no change in behavior.

ConvertTo first compares destinationType against null through a cast to nullable Type, which adds noise and no meaning. A plain null comparison reads better and still throws the same ArgumentNullException, whose parameter name comes from StringTable entry 7504. Further down, the InstanceDescriptor branch unboxes value into point1 and looks up the (float, float) constructor of PointF into ctor1. When that constructor exists, it builds an InstanceDescriptor from the X and Y values. The "1" suffixes are unclear, since there is no second point or ctor in this branch. I'll rename them to point and ctor.

I'm leaving the structure alone on purpose. That includes the GetConstructor lookup and the fall-through to the base converter when it returns null. This is a readability pass only. The names are local, so nothing outside the method needs to change. Type overloads == against null, so the uncast comparison probably behaves identically, but I'll confirm that. Tests should still show that a null destinationType throws ArgumentNullException, and that converting a PointF to InstanceDescriptor yields the float-pair constructor with the point's X and Y as arguments.